After a device on a circuit is deleted from the model through the riser's Delete From Model command, deleting its panel the same way fails. The panel's stored riser links still name the device's now-deleted feeder. Deleting the panel afterwards should succeed quietly, with no dialog shown.

DMElementInfo keeps id lists in an extensible-storage entity on the element. GetIdList returns every stored ElementId in the order it was added, so it can return ids whose elements have since been deleted. When the device goes, its feeder goes with it, but the panel's riser links still hold that feeder's id. Code that later walks the panel's list gets a dangling id and probably fails or shows a message. Scrubbing every list that names the deleted element at delete time would mean finding all holders, which is harder. Instead I filter on read: GetIdList keeps only ids for which the element's Document still returns an element. That needs the document, which I capture in the constructor, but only when the element is non-null and IsValidObject, so a null or invalid element yields a null document.

One edge case follows from this. With a null document the null-conditional makes every id look missing, so the list comes back empty. GetIdKey and IdListEntries still see the raw entries, and the stored data itself is not changed. The test extends the delete case: first the device on a circuit is deleted, then the panel graphic is picked and deleted. It checks that the command succeeds, no dialog is shown, and both the panel graphic and the panel become invalid.